The main window's code-behind uses local variable names that say nothing about what they hold. There is `r` for the ordered screen rectangles, `ss` for the dropped file paths and `flag` for a console command's outcome. Reading the Ctrl+Alt drop-target setup, the drag-and-drop handlers or the console command callback means tracing each variable back to its assignment. These names should describe their contents so the code can be read at a glance. Behaviour must stay exactly the same: screen ordering and numbering, which files are accepted on drag and drop, and command result reporting.

In the Ctrl+Alt handler, the screen bounds are collected into `r`. They are ordered by descending Y, then by X, and turned into `Rect`s. `r` is then looped over, used with `IndexOf` to number each `DragView`, and passed whole to every `DragView`. `MainWindow_DragEnter` and `MainWindow_Drop` both pull the `FileDrop` data into `ss` and iterate it by extension. The console command lambda stores `TryCommand`'s return in `flag` and packs it into a `Tuple<bool, string>`. None of these names says what the value is, and the single-letter `r` is easy to confuse with `rect` sitting right next to it.

I'm renaming only. `r` becomes `screenRects`, `ss` becomes `files` in both drag handlers, and `flag` becomes `succeeded`. Every use has to follow in the same scope: the `foreach`, the `IndexOf`, the `DragView` constructor argument, the emptiness check and the tuple construction. The `rect` and `i` loop variables stay as they are. The same kind of naming cleanup is happening in the socket and market-subscription code, so this keeps the project consistent.

I'm not touching logic, even where the existing comments point at quirks. DragEnter lets the last file decide `Effects`. The emptiness check calls `IsEmpty()` before testing for null. Drop targets are de-duplicated by keying `dragViews` on the screen bounds. Changing any of these would change behaviour and belongs in its own change. The ordering comment above the screen query still holds after the rename.

This is a pure rename, so the build is the main check. Any existing behaviour tests should still pass unchanged. If I add tests, they should pin down three things. Drop-target numbers follow the bottom-row-first, left-to-right order. Dropping a mix of files gives the same `Effects` as before. A failing console command still reports `false` along with its message.